Some display properties on this data service view model throw a NullReferenceException when the record has no system unit set, or has no shipper or unloading-point address. This breaks the screens that bind to them. They should degrade gracefully instead: show the text without the unit, or show just the shipper/receiver label when the address is missing.

AvisoInformation looks up a Unit by comparing each x.ID.ToUpper() to systemUnitField.ToUpper(). When systemUnitField is null, that comparison throws as soon as the list has an entry. The shipper and receiver text properties call OUShipperAddress.Name1 and OUUnloadingPointAddress.Name1 directly, so a missing address throws before any text is built. The fix is to make these getters tolerate missing data rather than forcing every caller to guard.

For the unit lookup, I add a null check on systemUnitField inside the predicate. FirstOrDefault then yields null, and the code that follows probably already handles a null unit, but I still need to confirm that. For the addresses, I return early with the resource label (Field_ShipmentShipper or Field_ShipmentReceiver) followed by a space, which matches what the label plus an empty value would produce. Tests should cover a null systemUnitField with a non-empty UnitList, a null shipper address, and a null unloading-point address. Each should return text without throwing.